Online download over a range of days does not release each day's web response once it has been read. Longer ranges probably stall or fail partway. Every day should be released before the next one starts, so that multi-day downloads complete reliably.

The online path loops one day at a time. For each day it reads the web content through webContentSR, then moves faDatePickerStart forward by a day to drive the loop. The reader is never closed, so each day's response and its underlying connection probably stay open until garbage collection. That may explain failures on ranges longer than a couple of days, since the client likely caps open connections per host. The fix is to close webContentSR right after the day's content is processed and before the picker advances. Wrapping the reader in a using block would also handle exceptions. Explicitly closing it at the end of the body is the smaller change for now. Still, a read that throws mid-way would still leave the reader open, and that path needs a later look.

The existing test only covers 2024-01-02 to 2024-01-03, which is too few iterations to expose a per-day leak. I'll widen it to 2024-01-01 through 2024-01-04 so the loop runs several times, and keep asserting that ClickGetData reports no errors. That pins down that the full range completes without reported errors.